The store and economy test helper sets up its own copy of the booted menu scene: UI root named for tips, audio manager, OK/buy tip prefab and a full reward dialog prefab. It also has a small sprite-list helper. The pay and sign test suites already cover the same setup, so there are parallel copies that can drift apart. A prefab change then has to be made in several places or the suites quietly disagree. The store, task, shop and raffle-box tests should use one shared menu, audio and reward-dialog setup and behave as they do today.

Today `StorePrefabs.Menu` calls `Fixture.Boot` and `Fixture.Menu` and renames the UI root to "Canvas" so `TipController` finds it. It adds an `AudioManager` with two `AudioSource`s and empty clip arrays, and builds an "OkBuyTip" screen with an `OkBuyTip` and no icons. `RewardDialog` assembles a large screen tree with `RewardDialogManager`, `ScrollPage` and two `RewardItemInfor` items. `Sprites` makes named `Sprite` objects for tests that need a non-null list. All of this duplicates fixtures the pay and sign suites keep. I'd rather have one owner per prefab than keep three in step.

My plan is for `Menu` to delegate to `PayTests.Menu(0, 0)` and then `SignTests.Audio(ui)`, and still return the `UIManager`. I'm assuming the two arguments are starting balances; I need to confirm that zero is what the store tests expect. I also need to confirm that the pay menu still names the root "Canvas" and provides the OkBuyTip prefab, since the current helper does both explicitly. Folding the audio setup into the pay fixture is an alternative, but the sign suite's audio helper already exists as a separate step, so calling it keeps each fixture focused. `RewardDialog` goes, and `TaskTests` and `RaffleBoxTests` switch to `SignTests.RewardDialogPrefab`. That way the reward dialog tree, whose paths must match what `RewardDialogManager` looks up, lives in one place.

Without `RewardDialog` the only users of `Sprites` are outside this file, so I drop the helper and the `System.Collections.Generic` import. Callers get plain empty collections: `TaskController.icon` becomes an empty `List<Sprite>`, and `ShopController.icons` and `RaffleBoxManager.icon` become empty arrays. The raffle box used to get sprites named "LJKQ" and "lingqu", and the shop item got two blank `tipImage` sprites, which I now leave unset. I still need to check that `RaffleBoxManager`, `ShopItem` and `TaskController` don't index these arrays in the paths the tests exercise, or those tests will throw.

The tests to run afterwards are the existing store, shop, task and raffle-box suites. They should show three things: `Menu` still yields a usable `UIManager` whose tips land under the Canvas, sounds play through the audio manager with no clips, and the reward dialog opens and its claim tap works from the shared prefab.